The Monitoring sources carry leftover clutter that makes the code noisier to read and review. There are unused using directives, such as System.Runtime.CompilerServices, a redundant (double) cast in the MAC calculation, and a needless temporary array in the overflow path. Clean these up without changing any computed results.

In the MAC calculation, both branches cast AAMacSum.Value to double before multiplying by the age factor, and the first branch also by the temperature factor. The cast adds nothing if Value is already a double, which is probably the case. I still need to check its declared type. If it were decimal, dropping the cast would fail to compile against the double literals. With the cast gone, mac comes out the same in both branches. The file's System.Runtime.CompilerServices import is unused, so it can go.

The same tidying applies across the project. Several files import System, System.Linq, System.Collections.Generic or CompilerServices without using them. One buffer copies a single element into a new T[] just to read temp[0]. When interval is 1, indexing buffer[0] gives the same value without allocating. A test should pin the MAC value for a known sum, temperature and age, both with and without temperature correction. It should also check that the value passed to Overflow is the first buffered item.